The rule executions under Meldanix.Workflow.Core.Tasks.Rules (ItemHasBeenOwnedLongerThan and its siblings) no longer resolve their task types reliably. The file-level Tasks alias collides with the enclosing Core.Tasks namespace. The rules should build cleanly and bind to the intended base class and task types.

Today the file declares Tasks as an alias for Meldanix.Workflow.Tasks at the top, outside the namespace block, and the class derives from Tasks.ExecutionBase. C# looks in the enclosing namespaces before it reaches compilation-unit aliases. So inside Meldanix.Workflow.Core.Tasks.Rules.ItemHasBeenOwnedLongerThan, the simple name Tasks probably binds to the Meldanix.Workflow.Core.Tasks namespace, not the alias. That breaks or misdirects every Tasks.X reference, including Tasks.ITaskExecutionUtils.

I'll move the Tasks alias inside the namespace block, where it takes priority over the enclosing namespaces. The existing Tasks.ITaskExecutionUtils field then keeps its meaning. I'll refer to ExecutionBase unqualified, so it resolves through the enclosing Core namespaces, which I still need to confirm contain the intended base. ITaskExecutionArgs gets its own explicit alias so its binding is unambiguous. I could fully qualify every name instead, but that is noisier.

The same edit goes into each sibling rule, and CopyKeyword needs a plain using. A build check should confirm each Execution binds to the intended ExecutionBase.